DropDownPanel throws a null reference when it opens or closes and no open/close toggle button is assigned. This happens, for example, when the panel is driven only from code. Opening and closing should work without a button, and the onOpened and onClosed callbacks should still fire.

The tween's onFinished delegates in the open and close paths set _isShowing first. Next they reach through ui_openCloseButton.tweenTarget to flip the UISprite: vertically on open, back to Nothing on close. Only after that do they run onOpened or onClosed. If ui_openCloseButton is null, the sprite line throws. The callbacks never run, and nothing else in either delegate comes after them. The flip is purely cosmetic, so the fix is to skip it when there is no button and leave everything else in the delegates as it is. I use Unity's implicit bool check on the button, so a destroyed object counts as missing too.

A test should clear ui_openCloseButton, then open and close the panel. It should assert that isShowing becomes true after opening. It should also assert that the open and close events still fire and are recorded in order after the earlier button-driven cycles.